The home menu script has picked up some clutter that makes it harder to read and review. The posing-state check in ManageNameColliders uses a one-letter variable. The screenshot-frame setup takes a needless detour through `.gameObject` and repeats `(float)` casts that add nothing. Related scripts also carry unused locals and fields that only add noise and probably compiler warnings. I want these spots tidied so the intent is obvious at a glance. Nothing the player sees may change: name-collider handling, the screenshot frame's size and placement, and its outline must behave exactly as before.

ManageNameColliders reads TempVariables.Instance.currentState into a variable called `t`. It then compares that variable against five posing states before it checks for a tap on "NameCollider". The logic is fine, but `t` says nothing. I'll rename it to `state`. The five comparisons and the `&&` chain stay exactly as they are, so the same set of states still skips the tap check.

In the screenshot-frame code, one line sets the texture through `screenshotFrame.gameObject.renderer`. The lines right after it go straight through `screenshotFrame.renderer`, and the object also uses `.layer` directly. So screenshotFrame is probably a GameObject, and `.gameObject` on it just returns itself. Dropping that hop makes the texture assignment match its neighbours. It should still point at the same material, but I'll confirm the declared type before relying on that.

The casts in the two localScale calculations look like they protect against integer division, but they don't need to. In the frame scale, `height` is a float, so `height * tex.width` is already a float before the division by `tex.height`. The evaluation order is left to right, so no integer-only step happens. In the outline scale, `1f / tex.width` and `1f / tex.height` both start from a float literal. Removing `(float)` therefore gives the same values. I won't reorder any of these expressions: putting `tex.width / tex.height` first would bring back integer division and break the aspect ratio.

Elsewhere, SplashScreen reads `transform.localScale` into a local that is never used, and PopupManager declares two static fields, `hs` and `ht`, that I expect nothing references. I'll search the project for those names before deleting them. A check should pin down that the numbers in the comments still hold. A 640x480 texture should give a frame scale of 0.06 by 0.045. A 340-wide texture should give an outline x-scale of 1.05. Name-collider taps should still be ignored in all five posing states.